The registration option enum carries a second name, Comtocol, that is only an alias for HarpProtocolRequest. Two names for one option confuse readers of the registration reply handling and the docs, because it is unclear whether they differ. I want the single name HarpProtocolRequest used everywhere, with the alias gone and behaviour unchanged.

In the registration reply handler, the loop over incomingRequestPacket.Options looks only at two-byte options. When byte 0 equals the Comtocol code, it builds an HmiDescription option, adds it to replyPacket and sends a reply. Comtocol is defined as HarpProtocolRequest, so the comparison already tests the request code under a second name. HmiDescription is the same kind of alias for HarpProtocolResponse. I'm leaving that one alone for now and only dropping Comtocol. Because the alias has the same value, renaming the reference changes nothing at runtime. The existing quirk also stays as it is: a reply is sent for each matching option into the same packet, so with two request options the second send carries both.

Along with the rename, I'll update the comments in the handler that name the option and the doc summary on the protocol-version type, which describes the byte as coming from a "Comtocol registration option". Anything else still using Comtocol will stop compiling, which is how I'll find the leftovers. A test should check that a two-byte request option with code HarpProtocolRequest still produces a reply with one HmiDescription option.